In ApplyBomb, the local lists are named as if they hold only dead actors and their deaths. In fact they hold every actor the blast hits and the damage each one takes. The names mislead anyone reading or changing the blast and death handling. They should say what they actually contain. Behavior must stay exactly the same.

ApplyBomb walks the actors inside the circle bounds around tgtPos and calls ConsumeHP on each one it damages. It appends every such actor to deadActors and the damage dealt to deaths. Those arrays then become targetActors and targetDamage on the blast event. Only after that does a loop over deadActors check HP <= 0 and call OnActorDeath. An existing comment already says every hit actor is listed, not just the dead. So the names contradict the code. A reader could easily think the event carries only killed actors, or "fix" the loop by dropping its HP check.

I'll rename the lists to hitActors and damages and leave the logic alone. I could instead build a separate list of the dead, but that would change when and how deaths are checked for no benefit. The deferred HP check after the blast event is intentional. Both lists are locals, so nothing outside this method changes. Every use needs updating: the two Add calls, the two ToArray calls, and the death loop. A test should confirm that the event's targetActors and targetDamage still include survivors, and that OnActorDeath fires only for actors at zero HP or below.